Stealing items from another SHN file currently fails hard when the picked file cannot be read, for example when it is truncated. The load throws out of the handler and nothing useful reaches the status line. Opening such a file through the normal open path already says "<name> could not be opened: <reason>" in red and leaves everything alone. Stealing should behave the same way: report the same message, leave the selected SHN's rows untouched, and let the user carry on.

Right now OpenSHN wraps LoadSHN in its own try/catch. On failure it sets a red status, "{file name} could not be opened: {error message}", and returns. StealItems calls LoadSHN directly with no guard, so a damaged or truncated file makes the exception escape before the column comparison against SelectedSHN.SHNColumns ever runs. The fix is to give StealItems the same protection that OpenSHN already has.

I could copy the try/catch into StealItems. Instead I'll move it into a small helper that returns the loaded SHNFile, or null after it has set the red message. OpenSHN and StealItems then both call the helper and simply return when they get null. That keeps the wording identical in both places, and any future caller that loads a user-picked file gets the same treatment. Returning null rather than rethrowing suits both callers, because each one has nothing to undo at that point. OpenSHN hasn't added to OpenSHNsArray or the list yet, and StealItems hasn't touched SelectedSHN. The existing column-mismatch message stays as it is and only runs for files that load.

The test should write a truncated copy of ItemInfo.shn, for example just its first bytes, and call StealItems on it. It should then assert two things. First, the status starts with "Bad.shn could not be opened: ". Second, the selected SHN still has its original row count, so nothing was merged. Any existing open-file tests should keep passing, since OpenSHN's behaviour is unchanged.